In the downgrade branch for grades A1, B and C, the row count returned by the hold-list insert sits in a variable called xuRes2, which says nothing about what it holds. Give it a name that describes the hold insert so the success check is easier to read and maintain.

When elgrade is "A1", "B" or "C", the code calls _qcVisitRepository.InQCHVisist twice, once with holdlist and once with degradelist. It keeps the returned counts in xuRes2 and XuRes3. The comment says both inserts must report at least one row, or the panel is rolled back, and the check is that both values are greater than zero. The name xuRes2 is unclear and hides which insert it belongs to, so I am renaming it to holdRows. The condition becomes holdRows > 0 && XuRes3 > 0, which is the same logic as before.

XuRes3 also has a vague name, but I am leaving it alone to keep this change small; it may deserve a rename later. I need to check that the old name is not used again further down in the same scope, where a missed rename would break the build. Behavior does not change, so no new test is needed. Existing downgrade-path tests should still pass, including the case where one insert returns zero rows.